The GPU FDTD calculation advances the pressure field every step but leaves the microphones placed in a simulation space unrecorded, so their recordings hold nothing. A microphone's recording should hold the pressure at its cell after each generation. The GPU path would then give usable output at listening points, not only a final field snapshot.

Today each Execute in FDTDCalcGpu launches CalcKernel once over the grid, stops the timer and bumps the generation through NextGeneration. Nothing reads the pressure at microphone cells, so the space's DevRecordings stays untouched. I'll add a second, tiny kernel launched right after CalcKernel, inside the timed region: one block with one thread per entry in DevTheMicrophoneStructs, each copying p at its microphone's X, Y, Z into recordings[m, generation]. I index by s.Generation, read before NextGeneration runs, so step k writes column k. I don't fold this into CalcKernel, which runs one thread per cell and has no single thread that naturally owns a microphone. With zero microphones a launch of zero threads is invalid, so the thread count is clamped to at least 1, and the kernel guards with m < mics.Length. One block caps the microphone count at the block size, which is fine for now. I'll update the class summary to mention the extra kernel.

For the test, I'm extending the Mur/generation test to place a microphone at (8, 8, 3), off the source at (8, 8, 8). After each of 50 steps it reads P(space)[8, 8, 3] and checks that the sequence equals Recording(space, 50). It also checks that at least one value is non-zero, so an all-zero recording can't pass trivially. The test runs with Mur both off and on.